Data Matrix symbols come out wrong in several cases. Ordinary data whose first value happens to be 234, 236 or 237 is treated as a reader-programming or macro header. A function code in the second position is taken as a leading FNC1. C40 and Text runs that use shift characters can leave whole triplets unflushed. Base 256 bookkeeping can drift from the real codewords. Encoding should follow the input exactly.

Right now the header logic looks only at encoded values. If encoded[0] is 236, 237 or 234, the code emits a control codeword and advances dataPosition. That means a plain data character with one of those values gets swallowed as a header. The FNC1 test has a related problem: it fires when 1001 sits at index 0 or index 1, whatever came before. So a 1001 in slot 1 with no header in front is still treated as FNC1-in-first-position. I want the header decision to depend on the user actually writing a tilde sequence. So I take this.Code(), require eciMode, and check for a leading '~' followed by '3', '5' or '6'. The FNC1 check then only needs to look at encoded[dataPosition], with a bounds check, so it naturally follows whatever header was consumed. That is simpler than adding more index cases.

Two smaller problems sit in the mode encoder. base256Flags starts out empty, but _dataCodewords may already hold the header and FNC1 codewords. Its indices are then probably offset from the codewords they describe. Pre-sizing it with false entries for the existing codewords lines them up. In C40 and Text, one input character can add two or three values, since shift plus value, or upper shift, reach 3 in one step. So the count can go past 3, and a single if flushes only one triplet, leaving leftovers. A while loop drains every complete triplet. Tests should cover: data starting with character 236 with no tilde; a "~5" prefix followed by FNC1; and a C40 or Text run of shifted characters, checked against reference codewords.